When you create a game event, the suggested start time is always the next full hour, even late in an hour; a :30 slot is never offered. At 23:xx the suggestion also breaks: the date stays today while the time spills past midnight. The suggestion should round to the next half or full hour and land on the correct day.

Right now rndMin is now minus a DateTime built from the same hour, minute and second. That leaves only the sub-second part, so rndMin.Minutes is always below 30 and the else branch that sets rndHour + 1 with 30 minutes never runs. The base needs to be the start of the current hour, with minute and second set to 0, so rndMin holds the real minutes past the hour. A second problem is that Time is built as new TimeSpan(rndHour + 1, …). At 23:xx that gives a 24-hour span, while Date is set to now, so the two disagree.

I'd rather not special-case hour 23. Instead I let the TimeSpan overflow and derive Date as now.Date plus Time. That carries the day over naturally. Then I normalise Time back to Date's TimeOfDay so it stays under 24 hours. Tests should check 14:10 giving 15:00 today, 14:40 giving 15:30 today, and 23:10 and 23:45 giving 00:00 and 00:30 on the next day.